When a hero is won while the checkout screen is open, for example through the treasure hunt after a pass, the hero does not show up in the checkout's hero list, so the player cannot pick it. The list should refresh so the new hero can be selected right away.

CheckoutView subscribes only to "ChangeHero" in OnEnable and unsubscribes in OnDisable. A treasure hunt can run on top of the checkout screen, and when it grants a hero, probably through GetNewHeroView, nothing tells the checkout to rebuild. The list stays as it was when the view opened, so the new hero has no change button. The "AddHero" notice is presumably already sent when a hero is granted. That still needs a look. Listening to it with a small handler that calls RefreshView is the least invasive fix. Reusing AcceptEvent is the other option, but it may do work specific to switching heroes, so a separate handler keeps the two cases apart.

The handler has to be removed in OnDisable too, so a hidden or cached view does not refresh. A test should win a hero in the treasure hunt, close the hunt, click that hero's btnChange in the checkout list, and check that CurFightHeroId matches it.